List D in the merge window has several mix-ups with list C. Right-clicking list D asks to clear list C and goes through list C's handler rather than its own. The code that loads list D changes the state of button C instead of its own button. Merge mode 2, which merges each sub-folder of a main folder into a PDF named after it, takes sub-folders and files in whatever order the file system returns them, so page order can vary from machine to machine. List D should act on itself only, and sub-folder merges should follow name order.

Merge mode 2 walks each main folder in CmbAPdfList. It takes IO.Directory.GetDirectories, and for each sub-folder it takes IO.Directory.GetFiles. For pictures that means five patterns (jpg, jpeg, png, gif, tif) taken in that fixed order. For the image option it lists all files and filters by extension. Otherwise it uses "*.pdf". Pics(0) opens the new document and the rest are appended. None of these arrays is sorted, and the .NET enumeration order is not promised. So the pages inside s1.pdf, and which sub-folders fall inside any count limit, depend on the file system. I will sort every one of these arrays with OrderBy and StringComparer.OrdinalIgnoreCase. Ordinal comparison gives the same result under every culture, and ignoring case matches how Windows treats names. I will keep the per-type grouping for pictures, because the comment there says that order is intended. I am only sorting within each type.

For list D there are three separate slips. CmbCPdfList_MouseUp handles MouseUp for both CmbCPdfList and CmbDPdfList, but it always calls CmdCPdf_MouseUp. A right-click on D therefore offers to clear C. I will branch on the sender: if sender Is CmbDPdfList, call CmdDPdf_MouseUp, otherwise keep the current call. That is smaller than splitting the handler in two, and it keeps the Handles clause as it is. Inside the D button's MouseUp, the confirmation text says "清空C列表？" even though it clears CmbDPdfList. That text should read "清空D列表？". In the file-picking code after SetControlsState(True), the line disables CmdCPdf where, given it loads list D, it should be CmdDPdf. I still need to check where the D button gets re-enabled, because the new test expects all four buttons to be enabled once the lists are loaded.

The test helper QuaveWindow.Run always passes the Form as sender. Since the right-click routing now depends on the sender, Run needs an optional sender argument that defaults to the Form. That way every existing call behaves as it did before.

For tests, I want MergeSubFolders to build a main folder with sub-folders s1, s2 and s3 and run mode 2 as a non-member. The result should be s1.pdf with widths 300, 310, 315 and s2.pdf with 400, 410, no s3.pdf, and a final message containing "共合并生成2个Pdf文件". The widths inside s1.pdf pin the sorted order. Which folders are produced depends on the sub-folders being sorted by name. I also want MergePairsFromLists. It loads seven files into each of A through D and asserts that all four buttons are enabled. It checks that six A_B_C_D pair files are written with the right widths and nothing else. Then it right-clicks CmbDPdfList with that combo as the sender. The message should be "清空D列表？", D should end up empty, and C should still hold 7 items.

I will also adjust FileListAndPageCounts. At present it reads a.pdf and b.pdf from the same folder and relies on the order the read returns. I will move b.pdf into the second folder and add it with d.pdf through AddFiles in one call. The folder read then only has to yield a.pdf and sub/c.pdf, and the test checks the full row list after adding two files. The clicked row becomes index 1 (c). The expected paths for the deletion, the renaming with page counts, and the saved page list all move to more/b.pdf. The page totals stay at 3, 5 and 8.

One edge case to keep in mind is that a main folder with no sub-folders still yields an empty array after sorting, so the existing GetUpperBound logic is unaffected.